The main form does not build or behave as a whole. Several menu items, status labels, dialogs and trip-history labels are declared twice for the form, as is its constructor. The handlers that the form's timers, the Exit menu item and the closing event expect are missing. As a result, when the serial link drops or the window is closed, nothing notices. The form should compile cleanly and show a lost connection as disconnected. Exit should close the window, and closing should stop the polling and release and log the port, so the next session can reopen it.

Right now the form class declares a long run of member fields itself: the menu strip and its Device, File and Help items, the status-strip labels, the open and save dialogs, the help provider, the trip-number spinner and all the lblD… value labels for trip tallies, trip data and breaker clearing times. It also has a public constructor that only calls InitializeComponent. The rest of the class uses timer1, timer2, _commIntf and _logWriter, and it calls enableConnectMenu and showConnectionStatus. However, the handlers that the designer wiring probably points at are not defined: timer1_Tick, timer2_Tick, exitToolStripMenuItem_Click and formClosing.

I think the cause is that this form is a partial class, and the other part most likely declares these same fields and the constructor. That makes the declarations here duplicates, and the compiler rejects them. Meanwhile the event wiring names methods that do not exist. I will drop the duplicated declarations and the constructor from this part rather than from the designer part. That code is what the designer regenerates, and removing them there would be undone the next time the form is edited. Before I delete the constructor I need to confirm that the other part really defines frmMPAPP() and calls InitializeComponent. Otherwise the form would never build its controls. The fields I keep here are probably not declared in that other part, and I need to check that as well.

For the missing behaviour, the need is real and not just about compiling. The comm interface can end up closed underneath the form, for example by intfPortError. Nothing then updates the menus or the status strip, so the user sees a connection that is gone. I will make timer2_Tick check _commIntf.isOpen(). When the port is closed, it turns off both timers, re-enables the connect menu and refreshes the connection status. I want timer1_Tick to simply delegate to timer2_Tick rather than carry a second copy of the same check. Having two timers run the same logic is odd, but it keeps whichever one is enabled able to catch the drop. I won't add a separate serial-port event handler, since the timers already poll the UI thread and that avoids marshalling from the port's thread.

The Exit item only needs to call Close(), so that every way of leaving goes through the closing event. In formClosing I disable timer1 and timer2 first, so that a tick cannot fire against a port that is being torn down. Then, only if the port is open, I call intfClose and log "Port {0} closed" with the port name. The isOpen guard matters, because the window can be closed without ever connecting, or after the tick handler has already noticed a drop.

Other files have to come along with this. The comm interface, the log writer and the progress window are new classes that the form relies on: a 9600-baud 8N1 serial wrapper, a time-stamped log appender and a modeless progress form. Further files change too. I still need to check that the designer code hooks FormClosing to formClosing, timer ticks to these handlers and the Exit item's Click to exitToolStripMenuItem_Click.

A test should pin down four things. First, closing the form while connected leaves the port closed and writes the closed-port line to the log. Second, closing while never connected does not attempt a close and writes no port log line. Third, a tick after the port closes disables both timers and returns the UI to the disconnected state. Fourth, a tick while the port is open changes nothing.